The licence tests no longer match how the product behaves. The licence service now refuses every licence and every trial code, yet several tests still expect some licences or an in-date trial to be accepted and the machine to count as bound. One test also expects a renewal reminder for a licence that is close to expiring. These tests fail or describe behaviour the product does not have. The suite should state what the product actually does: no licence or trial is ever accepted. Each remaining rejection case should still be covered, so the tests stay useful.

The current suite in `LicenceTests` has a test that loads a mix of licences into `Biz.mSearchColicense`. It expects `HasBindMachine()` to return true and `mValidColicenseMap` to hold two of them. It then checks that the map empties again after a later search. A trial test expects `IsTryCodeValid()` and `HasBindMachine()` to return true for a code that is still inside its days. Then it flips to false for one that has run out. A third test fills `mValidColicenseMap` by hand and invokes the private `RenewTips` through reflection. It expects a message box with a renewal offer and a shop link.

The problem is that the licence service now refuses everything. Any assertion that a licence or trial passes describes behaviour that no longer exists. The positive halves of these tests are wrong. I am not going to dress them up or bend them toward a different outcome. I want the tests to record the real behaviour and nothing more.

For the licence test, I keep the three rows that were already meant to be turned down: the expired one, the one keyed to another machine, and the one for another package. I drop the two rows that used to be accepted. The assertions become `HasBindMachine()` false and `mValidColicenseMap` empty. The second search step only existed to show a valid map emptying again, so it goes too. I rename the test to say that these licences never count. I add a short comment above it saying the service always refuses, and that the rows only show each rule turning one down. Without that comment, a reader might assume the accepting rows were forgotten.

For the trial test, I remove the in-date case and keep the expired code and the cases after it. Those already expect `IsTryCodeValid()` and `HasBindMachine()` to be false. The new name says that expired, unbound, or other-type codes are not valid. I don't touch the separate tests around `IsValidToBind`, because nothing about them changes here.

I delete the renewal-tip test outright. It only makes sense when some licence is valid and close to its end date. Reaching it meant poking a private method by reflection and hand-seeding the valid map, which the product can no longer produce. Keeping it would test a path that real use never reaches. With it gone, nothing in the file uses reflection, so the `System.Reflection` import goes as well. The `System.Linq` import stays. I still need to check that nothing else in this file calls `Select` or `OrderBy`, or that import becomes dead too.

What the tests should pin down afterwards: with any mix of expired, foreign-machine, or foreign-package licences, the valid map stays empty and the machine is not bound. With expired or unbound trial codes, the trial is not valid. The helpers `Licence`, `TryCode`, `Days` and `MachKey` are still used by the remaining rows, so they stay.